The process stop kinds a signed adapter can declare have names that do not say what the stop actually does. Examples are V2ProcessTree, StdinCommands, SteamStorageSaveExit and CloseMainWindow. The Windows process stopper, the supervisor and related code compare against these vague names, which makes it easy to route a game to the wrong stop behaviour. The stop kinds are being renamed so each name states its mechanism and whether it saves or kills, such as KillProcessTree, CoreKeeperCloseSaveExit and CloseMainWindowThenKill. The Windows stopper must keep dispatching every signed stop kind to the same shutdown behaviour under the new names.

The Windows game process stopper picks a shutdown path by comparing plan.StopKind against GameAdapterStopKind members in a fixed order. The order is: process-tree kill, stdin commands, Valheim console break, Enshrouded console break, TCP console, HTTP stop, generic console break with a declared exit time, the Core Keeper path, and finally close-main-window. Any kind that matches none of these throws "The signed adapter requested an unsupported process stop policy." before the process is signalled. A separate predicate checks that the launch info suits a console-break stop. It requires that one of the three console-break kinds is set, that the process was created in a new process group, that shell execute is off, and that a file name is present.

The stop kinds are being renamed across the project so each name describes the stop itself. This file still uses the old names, so it has to move to the new members or it will not build. The mapping for this dispatcher is one to one: V2ProcessTree becomes KillProcessTree, StdinCommands becomes StdinCommandSaveExit, ValheimConsoleBreakSaveExit becomes ValheimBreakSaveExit, EnshroudedConsoleBreakSaveExit becomes EnshroudedBreakSaveExit, TcpConsoleExit becomes TcpConsoleCommandSaveExit, HttpSaveExit becomes HttpPostSaveExit, ConsoleBreakExit becomes ConsoleBreakSaveExit, SteamStorageSaveExit becomes CoreKeeperCloseSaveExit, and CloseMainWindow becomes CloseMainWindowThenKill. The handlers stay exactly as they are. StopVerifiedV2TreeAsync, StopWithStdinCommandsAsync, StopWithConsoleBreakAsync with its Valheim and Enshrouded timeouts, the TCP and HTTP declarations read from the compiled v2 manifest, the ConsoleBreakStop exit time, and StopCoreKeeperV2Async all keep their current behaviour.

I am keeping the chain of explicit equality checks rather than switching to a switch expression or a lookup table. The final negated check against CloseMainWindowThenKill encodes an allow-list: anything unrecognised throws instead of falling into a default close. A straight rename keeps that fail-closed shape, and it keeps this change from mixing with a behaviour rewrite.

The supervisor changes alongside this, and there the mapping is not a plain rename. The old ReliableProcessOwner check now uses StdinCommandSaveExit. The old RconCommand and Executable checks now use TerrariaStdinSaveExit. So the set of kinds that takes the retained-process path, and the set that blocks a package update while the server is not confirmed stopped, are now described by these names. I need to make sure each kind still lands where it should. TerrariaStdinSaveExit does not appear in this stopper's dispatch, so I should probably check whether a Terraria plan can reach the stopper. If it can, it would now hit the unsupported-policy throw, and I need to know whether that is intended or whether it is handled before this point. The remaining callers that use the old names are probably the enum itself, manifest parsing, and the plan builder that decides the console-break launch shape. These still need a look so the signed manifest strings map onto the renamed members consistently.

In the console-break predicate, the renamed Valheim, Enshrouded and generic break kinds must stay together under the same "is ... or ... or" pattern. Their precedence with the following "&&" conditions should stay unchanged: the "is" pattern binds before the "&&" checks, so the group check still applies to all three kinds. Only the member names move.

Tests should cover dispatch for every renamed kind. Each should reach its handler: the tree kill, stdin commands, both game-specific break stops with their own timeouts, TCP, HTTP, the generic break, Core Keeper, and close-then-kill. An unknown kind should throw without touching the process. The console-break launch predicate should accept all three break kinds only with a new process group and no shell execute.